Several statistics reports produce broken SQL or wrong numbers. When results are grouped by a non-time field while time grouping is forced, the query fails. Filtering on a calculated value field builds an invalid column reference. Campaign report selections never register as campaign selections. Shop totals joined in summarized form come back split per period, so rows multiply and totals are off. These reports should run without errors, recognise campaign selections, and show one correct summed total per report.

When `_forceGroupByTime` is set and `ByTime` is off, the report query appends the time column to `groupField` with no separator, which yields something like "IDProductDateFrom" in the GROUP BY. It needs ", DateFrom" so it becomes a second grouping column. An empty `groupField` and the date columns are already excluded by the condition, so the comma never leads the list. In the value-condition code, the plain branch builds "Res." + field, but the calculated branch passes "Res" to `getCalculatedField`. That helper probably joins the prefix straight onto column names, so the dot is missing. Before changing it I still need to check how other callers pass the prefix, so that I pass "Res." the same way they do.

`isCampaingSelection` compares against "campaings", "startedcampaings" and similar names, so a correctly spelled selection such as "campaigns" never matches. I change the literals to the "campaign" spelling. I keep the method name as it is, because renaming it would touch every caller for no change in behaviour. Before doing this I still need to confirm that the selection values used elsewhere really are spelled "campaign…", so that I do not break a path that currently matches.

`getShopTotalsJoinSummarized` groups the totals subquery by IDReport and IDPeriod but joins only on IDReport. When the date condition covers more than one period, it returns one row per period, and each result row is repeated that many times. Grouping by IDReport alone gives one summed row per report, which is what a "summarized" join implies. Tests should cover a forced time grouping with a non-date group field, a filter on a calculated value field, each campaign selection name, and a date range that spans several periods, checking both the row count and the summed totals.